The legacy translation environment manager no longer builds next to the current RentaZo.TranslationEnvironment code. It sits in the same namespace as the current types, so names clash. It also hands its own common data object to each TranslationEnvironment, but those environments now expect the current common data type. On top of that, TermbaseManager.Instance is no longer a TermbaseManager. The manager needs to live in its own Legacy namespace and keep working as before: every language's environment shares one common data object, and the multilingual flag stays correct as languages are added and removed.

Right now the manager is declared in RentaZo.TranslationEnvironment. It owns a CommonData of its own CommonEnviromentData type, which carries termbaseManager and translationMemoryManager. Init fills those from the two managers' Instance properties. Init and AddLanguage then assign that same object to each new TranslationEnvironment, and IsMultilingual is recomputed on it after Init, AddLanguage and RemoveLanguage. Three things break this. First, the legacy CommonEnviromentData collides with the current one of the same name. Second, TranslationEnvironment.CommonData is now the current type. Third, TermbaseManager.Instance now returns a ProjectTBManager, so it cannot go into the termbaseManager field.

I am moving the class into RentaZo.TranslationEnvironment.Legacy, the same way the statistics handler and the performance counter receiver are moving to Legacy namespaces. For the termbase field I create a fresh TermbaseManager. Its members are static now, so the instance is only a handle to the same state. For the environments, I add a small extension, Current(), kept in a ConditionalWeakTable keyed on the legacy data object. Each legacy data object gets exactly one current CommonEnviromentData, and every environment built from it receives that same instance. This preserves the old sharing. Creating a new current object per environment would look simpler, but it would split the state that all languages used to see together.

Current() copies IsMultilingual, GoodMatchThreshold and UserName over on every call. The environments hold a reference to the shared object, though, so a later flag change has to reach that object directly. That is why each recompute writes both objects in one chained assignment. C# evaluates Current() on the left before the right-hand value is stored, so the older copy is taken first and then overwritten with the new value. Threshold or user name changes made on the legacy data only reach the shared object on the next Current() call, so I want to check whether anything sets them after Init. In StatisticsResultHandler, the new namespace makes Application ambiguous, so it needs to be fully qualified as System.Windows.Forms.Application.

Tests should cover several cases. Init with two distinct target codes gives every environment the same CommonData reference, with IsMultilingual true, while a single code gives false. AddLanguage for a second language turns the flag on in the object those environments hold, and RemoveLanguage back to one turns it off there. A duplicate target code should still make Init throw. Finally, termbaseManager should be a usable TermbaseManager rather than null.